The register type enum used when building integer set requests is reached through two different qualifiers: some classes write Helpers.RegisterType and others DataVariant.RegisterType. That is confusing and easy to get wrong. Every interface class should refer to the one shared RegisterType by its plain name.

Today the setter for attributes 2 through 5 in this class passes Helpers.RegisterType.Enum for defaultMode, defaultBaud, propBaud and responseTime. The serial, PIN, image transfer and PLC MAC classes do the same thing with either Helpers.RegisterType or DataVariant.RegisterType. The type is probably being moved, or made reachable without qualification, so the enum can be named once and used the same way everywhere. I'm changing every call site to plain RegisterType rather than settling on one of the two old qualifiers. Keeping either prefix would tie callers to a container that is going away or being merged.

The enum members themselves stay the same: Enum, Unsigned, LongUnsigned, Long, DoubleLongUnsigned and OctetString. So the encoded set requests should not change. I still need to check that RegisterType resolves without ambiguity inside Melsazo.DLMS, and that no other file still uses the old qualified forms. A test should confirm that the bytes produced for each attribute match what was produced before.